The game only finds its files when it runs on Windows. It builds the paths to its save, option and high-score files, to dice0.gif and to skin images by joining strings with a hard-coded backslash. On other systems the dice graphics and skins fail to load. Locating these files should work on any platform the game runs on.

In GetPicture, and where the dice0.gif check is made, I build paths such as fullappPath & "\dice0.gif" and fullappPath & "\skins" & skinPath & "\dice" & Number & ".gif". On a system whose separator is "/", these produce names with literal backslashes, so the bitmap never loads. The folder is also taken from CodeBase, which is a URI, not a plain path; Location is better. I'll use Path.Combine for fixed parts. The skin part is different: skinPath is stored with its own leading separator, taken by Mid from the directory listing. So I keep the concatenation after Path.Combine(fullappPath, "skins") and add Path.DirectorySeparatorChar before the dice file name.

The option reader checks that the stored skin begins with "\". That check has to compare against Path.DirectorySeparatorChar, or every skin falls back to DEFAULT. I also treat an empty skinPath like DEFAULT, so the code never looks for dice files directly under "skins". A test should start the form, put a dice image in a skin folder, select that skin, and check that the image loads. It should also check that an empty or DEFAULT skin uses the embedded dice faces.